The path-selection helpers name their locals in ways that mislead. A per-breadcrumb dot product is called an "average", and a counter of direction changes is called `turnAngle`. Readers who debug path scoring easily misread what the code measures. The variables should be renamed to say what they hold, and path-selection behaviour should stay exactly as it is now.

In the alignment loop, `breadcrumbAlignmentAverage` holds the dot product of `worldSpaceMovementDirection` with a single breadcrumb's direction. It is one sample. The averaging happens later, when `totalBreadcrumbAlignmentCount` is divided by the breadcrumb count. So the name claims an average that isn't there. I'll call it `breadcrumbAlignment`. In the minimum-turns loop, `turnAngle` is an int that goes up by one each time a breadcrumb's direction differs from the last `pathDirection`. That makes it a count of direction changes, not an angle. It gets compared against `minimumTurnNumber` and assigned to it, so `turnCount` fits better.

This is only a rename. I'm not touching the logic, including the odd mix of `completedPaths[i]` and `path` in the loop bounds. That deserves its own look rather than being folded in quietly here. The neighbouring `PathBuilder` cleanups, such as `directionToNeighbour`, `penaltyToAdd` and the breadcrumb lists in `RetracePath`, have the same naming-only aim. No test needs to change. Existing path-selection results should stay identical, and if a test already pins the best-aligned and fewest-turns choices, it should still pass unchanged.